The Trainline ticket importer fails on tickets whose retailing details are sparse. If a ticket's RetailingInformation element is empty, or its Retailer element has no attributes, the import throws instead of carrying on. Those fields are optional and should simply be left unset. The booking should still be created with its locator, and no parse warnings should be raised, so that one sparse ticket does not break the import of a whole file.

At the moment the parser reads the retailer attributes inside try blocks that only catch XmlException. A Retailer element with no CorporateReference probably gives a null from GetNamedItem, and reading .Value on it throws a NullReferenceException, which that catch does not handle. The ClientCode lookup has the same problem. It calls ticketNode["RetailingInformation"].FirstChild["AccountDetails"] without a guard, so an empty RetailingInformation with no first child fails outright. I want these fields to be best effort. That is already the intent of the empty catches, but the intent is broken because they are too narrow.

I could add null checks for every attribute read. The code already treats these blocks as optional, though, so widening the two catches to Exception fits the existing pattern and covers any missing attribute at once. The ClientCode check sits outside any try, so it needs a null-conditional on FirstChild. With that, a missing first child simply means no client code. The other file also sets DoLocationLookup and DoConvert2Utc from the importer's own settings instead of fixed values. That is a separate adjustment.

In the test I reshape the existing second ticket, TL124, so it has a bare Retailer, and I add TL125 with an empty RetailingInformation. The test should pin that ParseWarnings stays empty and that all three locators, TL123, TL124 and TL125, come through in order. The first ticket's fully populated fields must still parse as before.